The enumeration member for a user-chosen paper size in enumPA_size is named UserDefine, which reads awkwardly and does not match the usual "Custom" wording for free-form page sizes. We want it renamed to Custom, and all page-size logic should keep working exactly as it does now.

Today SetPageSize, and the setters and getters for the width and height properties, all test whether PageSize equals enumPA_size.UserDefine. Only in that mode do the stored nPageWidth and nPageHeight values get used or assigned. For any other size the getter switches over PageSize and returns the standard dimensions. The rename is purely about naming, so I keep every comparison exactly as it is: equality in SetPageSize and in the two setters, inequality in the two getters. I only swap the member name for Custom. I am not adding an alias or an [Obsolete] member. Two names for one value would leave callers unsure which to use.

The enum declaration itself lives elsewhere and has to change along with this. So does every other reference to UserDefine in the project, probably including UI code that lists sizes and any serialization that stores the name as text. If a settings file saves the name rather than the number, older files holding "UserDefine" may fail to load, and that needs checking. A test should set PageSize to Custom, assign a width and height, and read the same values back. It should also check that a standard size still ignores those assignments.